Scene transitions across the game refer to screens by bare integers. The info screen uses 9 for the information sub-scene, 7 to go back to the news screen and 38 for the connection-error dialog, and other screens use 1, 3, 4, 11, 12 and 36 in the same way. These numbers mean nothing to a reader, so it is easy to open one scene and cast or close another. Every scene reference should use a readable name that shared code defines once, so the intent is clear and the IDs stay consistent. Behaviour must not change.

This screen drives SceneManager with literal IDs. On success it calls scene 9, fetches it back through SubScene(9), casts it to SceneInfoSub and passes the information into it. When the screen closes, it exits 9 as well. The back button calls NextScene(7). The connection-error path calls scene 38, polls SubScene(38) as a DialogConnectError until GetResult() returns 1, then exits 38 and calls SceneConnectError. Each use of the same number has to match, and nothing in the code links 9 to SceneInfoSub or 38 to the error dialog except the cast at each call site. That is the weak point.

I'll replace each literal with a named value from CalterexTypes. SCENE_INFOMATIONSUB takes 9, SCENE_NEWS takes 7 and DIALOG_CONNECTERROR takes 38. I'll keep the existing spelling "INFOMATION" to match ArgInfomation and UseInfomation. The other screens that use the same IDs need the same treatment: the title flow with SCENE_INITIALIZE, SCENE_LINK, SCENE_MODE and DIALOG_MESSAGE, and the event and history screens with SCENE_EVENT and SCENE_EVENTHISTORY. Fixing only this file would leave two sources of truth. Whatever defines the values in CalterexTypes still needs a look to confirm each name maps to the exact number it replaces. One wrong value would silently open the wrong scene, and the cast would fail at runtime.

The comments that still say "scene 38" or "SubScene(9)" should name the constant instead. The integer passed to PlaySE is a different concern, and I'll leave it as it is. For tests, each constant should be checked against its old numeric value. The info-sub flow should still show the text and close together with this screen, and the error dialog should still hand off to SceneConnectError.